Packet parsing never checks the trailing checksum, so corrupted packets are accepted silently. A buffer that ends one byte short of its checksum also gets through. Both cases should be rejected, with "Bad checksum" and "Bad packet length" respectively, so that bad telemetry never reaches callers.

Right now the packet constructor computes `checksum` with `GetChecksum` and then discards it. It also advances `index` by only `PacketLength - 1` after copying the data. That makes the bounds check one byte too lenient, so a buffer missing its last checksum byte passes. It also means the checksum is read starting one byte early. I need to advance by the full `PacketLength` and then throw "Bad checksum" when the computed and received values differ. `GetChecksum(buffer, PacketLength + 8)` probably assumes the packet starts at offset zero, and that still needs a look.

Once the check is real, the test builder's hard-coded zero checksum makes the existing tests that expect a valid packet fail. So the builder has to compute the true checksum. `GetChecksum` is protected, so a small nested subclass of `Packet` exposes it rather than duplicating the algorithm. The tests should pin down that trimming one byte off a valid `Voltage(1)` gives "Bad packet length", and that bumping byte 9 gives "Bad checksum".